The AST builders build nested choice members through explicit casts to the base builder type before calling Build, for example the statement of TdsTptDmlSpecification. The same kind of redundant casts turns up in serializers and null checks. These casts add noise and hide what the code does. I want the builders to read cleanly, with each building step doing exactly what it does today.

Today, when a statementBuilder exists, BuildImpl casts it to BaseBuilder of the three-way Choice of TdsTptExpressionOrQuotedQuery, TdsTptInsertTableName and TdsTptExecuteStatement. It then calls Build and stores the result back into the statement field. If the builder is null, it uses the field as is. This happens on both paths: the Origin.Copy path and the TdsEmit.TptDmlSpecification path, whose ArgumentNullException is caught. The cast looks redundant. Build, called on the builder directly, probably already returns that Choice type. I still need to confirm that the field's declared type exposes a Build with the same return type and does not bind to some other overload. If so, I can drop the cast and keep the write-back and the null check exactly as they are.

Sibling builders carry the same cast pattern, so I clean those too for consistency. One serializer has TdsKeyword casts in ctx.Write calls. Two validations have object casts on Choice.Value null checks. Those casts are worth dropping only if the overload and the comparison stay the same. The tests should pin down two things. The built choice still lands in the field on both paths. A missing statement still surfaces as the builder's missing-member exception.